The scripted `walk METRES [sprint]` command can only move the player forward. A scenario cannot back away from a door or an object without turning around first, and turning changes what the player is looking at. A negative distance should make the player walk backwards the same distance, at the same pace and with footsteps. Walls and closed doors should still stop the walk.

Right now `Walk` reads the distance with `Number(words, 0, "metres")`. Each frame it steps along `Flat(Local.transform.forward)` until `walked < metres` stops holding. A negative value makes that loop condition false from the start, so the player never moves. Backing up is useful because the view stays fixed on what the player is facing. That matters for sight-based checks such as "looked at" and "looked away."

The simplest fix keeps the loop as it is. I take the sign out of the argument as a direction factor, `back`, and use `Mathf.Abs(metres)` as the distance. Then I multiply the flattened forward vector by that factor. A separate `back` verb or flag would also work, but it would duplicate the loop, and "negative means behind" reads naturally. Flipping `ahead` also flips the raycast from `chest`, so a wall or closed door behind the player still stops the walk. Whatever else uses `ahead` later in the loop follows the same direction, though I still need to confirm that for the door-trigger touch. Zero stays a no-op. The comment needs updating to describe this.

A test should walk a negative distance and check three things: the player ends up behind the start point, the facing direction is unchanged, and backing into a closed door stops the player short of it.